The batch view model compares async results against AsyncProcessorState.ENDED, a state name the other view models don't use. Each of them checks a differently named "finished" state. I want every view model, this one included, to agree on the one state name that means a load succeeded, so batch and payment loads are recognised consistently.

Today both callbacks in this view model gate on r.State == AsyncProcessorState.ENDED. One is the batch-list load, which remembers the selected batch before Batches is replaced. The other is the payments load, which copies Payments onto the selected wrapper or else clears the grid. The sibling view models are just as inconsistent: they test Completed, Success, Complete and Ready. Those look like differing spellings of one "finished successfully" state. I'm settling on AsyncProcessorState.Successful everywhere, and the enum definition probably needs a look to confirm that name exists and that no other state should also pass.

Only the state operand changes here. The remaining conditions stay as they are: CheckDataResult on the validation, _selectedBatch being non-null, and non-null Data. So a failed or invalid payments load still clears the grid. A test should pin down two things. A Successful result populates Batches and Payments. Any other state leaves Batches alone and clears the payments grid.